Reading the current value that a progress-reporting classification reports goes through an explicit downcast. If that classification does not implement IMeasurementTaskClassification, the controller fails with an InvalidCastException. Calls to classifications should be made directly and typed properly, so that a bad type shows up at compile time and not at run time.

Right now the controller takes valueReportingClassification, casts it to IMeasurementTaskClassification and calls TryGetCurrentValue. The comment above the call admits the cast throws InvalidCastException when the classification does not implement that interface. That is a runtime trap. The method should be reached through the variable's own type, which probably already exposes TryGetCurrentValue, though I still need to confirm that. Dropping the cast and calling the method directly lets the compiler enforce the contract. The sibling controller is getting the same treatment: redundant casts on GetShowPropertiesClassification, IPropertyValueAccessor, IProperty and the Guid? route values come out there as well.

The behaviour for a missing value stays the same. When TryGetCurrentValue returns false, ReportedValue and ReportedValueUnit stay unset. I'll shorten the comment to say only that. A test should cover two cases: when a current value exists, the model carries its value and unit; when none exists, both fields stay unset.